Two bugs need fixing. In the blocks minigame, once every puzzle has been dealt, dealing another board hangs the game forever. It should pick a random puzzle again. Separately, a pooled effect such as the ripple that once followed the character keeps chasing it after being placed somewhere new. It should stay where it is placed. Both cases need regression tests.

In BlocksBoard, GetRandom keeps drawing Random.Range(0, Puzzles.Length) in a do/while until it finds an index that is not in _taken. Once _taken holds every index, no draw can succeed and the loop never exits. Skipping the deal or returning a sentinel would leave the board empty, and the player expects play to continue. So when _taken.Count reaches Puzzles.Length, I clear it and start a fresh round of random picks. The test sits at the end of the existing key-and-door scenario. It calls board.Init Puzzles.Length + 1 times, which is one more than the number of puzzles, so the exhausted case is hit for sure. I run that inside Task.Run and assert that Wait(5000) returns true, so a regression fails the test instead of freezing the runner. I still need to check that Init touches nothing that objects to being called off the main thread.

For the ripple, Effect probably still holds the transform passed to AttachTo, and it probably re-applies the followed position every frame, overriding PlaceAt. PlaceAt should drop that attachment. The test attaches a ripple to the girl, places it at (3, 0, 1), advances one Runner step, and asserts the position is unchanged.